The test script harness has no way to make the player car hit something, so the new behaviour where hitting a building ends the game cannot be exercised. The car there also needs the on-screen driving controls wired up, because it is now expected to read them every frame.

The script runner understands move, trigger, untrigger and wait. Triggers are faked by sending OnTriggerEnter or OnTriggerExit with the other object's collider, but nothing delivers a collision. CarController is gaining an OnCollisionEnter that sets GameManager.Instance.hitBuilding when the other object's name contains "Building" and isCollisionEnable is set. It then clears isCollisionEnable and records timeToCollide. I'll add a "collide" command that mirrors the trigger one. It sends OnCollisionEnter with a Collision whose gameObject is the second named object, which probably relies on the harness letting gameObject be set directly. Firing the message keeps the harness free of physics.

CarController now reads controlls.isAccelEnabled, isDriveEnabled and isBreakEnabled in its driving code. An unset field would probably throw there, so the test player needs controlls set to the harness's game instance. That assumes game is the Controlls the car expects, which is worth checking. A test should pin down three things. Colliding the player with a Building-named object sets hitBuilding. A second collide changes nothing further. A collision with an object whose name lacks "Building" is ignored.